Length fields in the tools only accept a plain number in the document's display unit. Typing feet and inches, such as 2' 6" or 2'-6", fails, and any unreadable text throws an exception instead of being rejected quietly. Users working in imperial units should be able to enter lengths the way they write them. Text that cannot be read should come back as a simple failure the screen can handle, not as an exception.

Today ConvertLengthToApiFromVisibleStringValue runs double.Parse with NumberStyles.Float and the current culture, then converts from LengthFormat(doc)'s unit to internal feet. Anything with foot or inch marks throws, and so does any other unreadable text. I'll leave that method alone for the callers that rely on it. Next to it I'll add an overload that takes a ref bool success and never throws, so input screens can check the flag instead of catching exceptions. It first tries a feet-and-inches pattern: an optional leading minus, an optional number followed by ', an optional dash separator, and an optional number followed by ". At least one of the two parts must be present, otherwise a bare "" or "-" would count as zero. Those numbers are parsed with the invariant culture, because the pattern only allows a dot as the decimal mark. Inches are divided by 12. The sign comes only from a leading minus, so in 2'-6" the dash is a separator and the result is 2.5.

If the pattern does not match, the overload falls back to TryParse in the current culture and the display unit, but only when a document is given. Otherwise it returns 0 with success false. Null is treated as empty text. Tests should cover 2' 6" giving 2.5, 6" giving 0.5, -1' 6" giving -1.5, 2'-6" giving 2.5, garbage giving false and 0, and a bare number with a null document giving false. The screens that should use this overload still need a look.